Docked tabs in the GUI manager are handled by a wrapper that does nothing useful. Id and Icon forget what they are given. Text is always null. IsValid and IsActive always report true. Activate, Close and Dispose do nothing. Code that manages workspace tabs through this wrapper cannot rename, focus, close or clean up documents. It needs to reflect and control the real docked document.

Right now every member of this document wrapper is a stub. The Id getter returns 0, and the Icon and Text getters return null, whatever was assigned. IsValid and IsActive are hard-coded to true. Activate, Close and Dispose are empty bodies. The wrapper already holds `_document` and `_dockManager`, so the fix is to route each member through them. Id and Icon get backing fields. Text maps to `_document.Text`. IsValid checks that the document isn't disposed and still has a Group. IsActive compares against `DocumentManager.ActiveDocument`. Activate sets the active document, and Close calls `RemoveDocument`.

Dispose should call Close first and then dispose the document. That matches the order the tab-closing helpers now use, remove then dispose. I'm not disposing `document.Client` here, unlike those helpers; whether the wrapper owns its client still needs a look. Calling Dispose twice, or calling it after Close, depends on how RemoveDocument behaves with a document already removed, so that needs checking. Tests should pin down these cases. A Text round-trip should work. IsActive should flip after Activate. IsValid should turn false after Dispose.